Building a German IBAN from a bank code and account number currently depends on catching an IbanNet builder exception when the input is bad. Malformed input should give an empty string every time. That covers a wrong-length bank code, a missing or overlong account number, and non-digit characters.

Right now CreateIban hands bankCodeNumber and accountNumber straight to IbanBuilder with the "DE" registry entry. It returns string.Empty only when BankAccountBuilderException is thrown. So the outcome for bad input depends on what the builder chooses to reject and which exception type it uses. A null bank code, letters, or a different exception type could get past that catch, and a short or padded number might still come back as an IBAN. I'd rather state the German rule myself: the bank code has exactly eight digits, and the account number has one to ten digits. Anything else returns empty before the builder is called. That needs System.Linq for the All(char.IsDigit) check.

The edge cases are a null or empty account number, a null bank code (the null-conditional length check treats it as a mismatch), and exactly ten digits, which is allowed. Tests should check that the valid pair 37040044/0532013000 gives DE89370400440532013000, and that each kind of malformed input returns empty. Other callers that relied on the exception path probably need a look.